On the company account page, the backup of exam results lists every active slot-wise exam in the exam dropdown, including other companies' exams. The exported file (Word, Excel or HTML) contains every row of Exam_SelectedCandidate, not just the chosen exam's candidates. A company should see only its own exams in the dropdown, and the backup should hold only the selected exam's candidates. Other companies' data should not appear in either place, and the existing test should check for this.

The page's exam-list query joins JobExamDetails to Exam_SlotWiseExamDetails on ExamID with SlotStatus=1 and has no company filter. So drExamID gets an option for every company's active slot. The backup query is a bare select from Exam_SelectedCandidate, so the export dumps every candidate row in the table, whichever exam is picked. I am fixing the page by adding a ComUid parameter from the session to the list query and an ExamID parameter to the backup query. The ExamID comes from the text before the first comma in the selected item.

The existing backup test uses only one company, one exam and candidate CAND1, so it can't detect either leak. I will add a second company, "Other Co", with its own exam made the same way (length 9). I give it an active slot in Exam_SlotWiseExamDetails using the same slot number, so it would match the old unfiltered list query. I insert one candidate, OTHERCAND, for it once before the format loop. That row is never deleted by a backup of our exam, so it stays in the table for every format.

For each format the test should check that drExamID's options do not contain the other exam ID, and that the exported body does not contain OTHERCAND. The checks that already pass must keep holding: the option for our exam is present, the content type and file name are correct, the header text is right, CAND1 appears, and our exam's Exam_SelectedCandidate rows are gone afterwards. Because the other exam ID is built the same way, I should probably confirm it can't be a substring of our exam ID, or the option check could pass or fail for the wrong reason.